The tray tests that drive the real notification icon are awkward to read and one of them is too destructive in its setup. The helper that runs the icon hands back "did the loop end on its own" through an out parameter, so callers that don't care still have to declare a dummy variable. The bell test also deletes the whole /Spec_Bell_Assistant folder before every run, when all it needs is a fresh log. I want the helper's result to be a plain return value and the bell test to clear only its stale log, leaving the rest of that folder alone.

Right now `RunIcon` is a void method that assigns `Tray.Run(...)`'s result to an `out bool endedByItself`. The bell test declares `bool ended` only to satisfy that signature and never reads it. The Yes-button test declares `endedByItself` up front and passes it by `out`, then asserts on it after the loop. Returning the bool directly lets the Yes test capture it in one statement and lets the bell test ignore it. The body doesn't change: it still builds a `NotificationIcon`, calls `Application.Run()`, and polls `step` for the given number of seconds. I'll add a short comment saying it runs the real icon under the loop the way Main does, and that `start` receives it on the first poll. Both call sites need updating, and any other callers of `RunIcon` in the project still need a look.

The bell setup currently runs `rm -rf /Spec_Bell_Assistant` before recreating the folder and copying the stub `Bell.exe` into it. That is far more than the test needs. What matters is that `Bell.log` doesn't survive from an earlier run. If it did, the step predicate (log exists and has exactly two lines) could be true at once, or the later `Assert.Equal(2, lines.Length)` could fail on leftover lines. So the setup should run `mkdir -p`, copy the stub over whatever is there, and then `rm -f` the log only. `rm -f` tolerates a missing file, so a first run still works. Because the commands are chained with `&&`, a failed copy skips the log removal, and the test then fails loudly, which is acceptable. I'll also rename `stand_in` to `standIn` to match the file's naming style.

The existing assertions should keep pinning behaviour. The bell log ends with exactly two lines. The Yes test reaches state 5 and reports that the loop ended by itself.